The client and admin pages that call vmService's ChangeDBInfo, ChangeIISSiteInfo and CreateDateBase no longer match how those service methods take their final string argument (the VM state or file path). That argument is now passed both ways: the caller's starting value goes in, and the service's result comes back. The pages need to follow that contract so the project builds again and the database, site and creation flows keep redirecting on success and reporting the returned value on failure.

Every caller here already declares the state string locally, as vmstate, vmState or filepath, sets it to an empty string, and hands it to the service as an output argument. The database page does this in four handlers, two of which sit inside a `dbpasswordtemp != ""` branch. The site page does it in four places and the MSSQL creation page in one. The service methods probably now declare that parameter as by-reference, so these call sites no longer compile, and each one needs its argument modifier changed to match.

I could add output-parameter overloads on the service so the callers stay as they are. That would leave two contracts for the same operation, and callers could quietly go on ignoring the incoming value. Aligning the callers is simpler and keeps one meaning. Passing by reference needs the variable definitely assigned before the call. Every local here is initialised to "" right before use, so nothing else at these sites has to change, and the service sees an empty starting value. The MSSQL creation page has a comment that calls it "the out value" being added to the error message. It is still the value that comes back, so the comment stays accurate in spirit, though the wording is worth a look.

Other pages probably call these methods too, so I still need to search the whole project for remaining output-style calls. A check should confirm that each page builds, that the service receives "" as the initial value, and that whatever the service writes back is still available to the caller afterward, especially filepath in the failure message on the creation page.